Search-report and geo-source code compares display modes, column subtypes and source types against bare numbers such as 1, 2, 3 and 4. It is hard to tell what each check means, and it is easy to use the wrong value. Every such check should read by meaning, with behaviour left exactly as it is today.

In the db code, two places compare a bare 2 against m_nDisplay on update columns. One gathers KML style detail names. The other reads report detail values and, when m_nSubType is also 2, removes any prefix before '^' only when the index is above 0, so "12^Valve" becomes "Valve" and a '^' at position 0 stays. The ui export code also accepts subtype 1. The tile and layer code uses source types 2, 3 and 4, and the model's filter methods check subtypes 1 and 2. Comments such as "subtype 2" carry the only meaning these numbers have. I plan to use named constants on SearchReportColumnBase (DISPLAY_SHOW, SUBTYPE_PICKLIST, SUBTYPE_PICKLIST_SEARCH) and on GeoSource, not scattered local consts or enums. An enum would change the field types and could affect serialization.

Each constant has to keep exactly the literal it replaces. The extra subtype-1 case in the ui export is a difference that already exists, and this pass does not touch it. Tests should fix the current results: a display-2, subtype-2 value "12^Valve" gives "Valve", "^X" stays "^X", and only display-2 update columns get KML details.